Several PMS competency workflows misbehave. Saving an appraisal setting's responsible users notifies whoever was stored before, not the users just saved. Saving the manager-evaluation setting detail twice leaves extra rows for every competency type except the first. Saving the appraisal-setting manager evaluation stores nothing. When a later signature step sends an approval back, the sender's step still shows as pending. Fetching competencies with their elements for an approval does not return element names and averages correctly. Each of these should behave as a user expects, and the competency tests should pin every one down.

I'm fixing five related defects in the competency module, and this test file is where each fix gets covered. The test fixture already seeds an appraisal, competencies 321 and 322, and a first signature step through approval. I'm extending those scenarios rather than writing new fixtures, so each assertion runs against data the flow already builds.

The responsible-user mail is sent before Commit and reads the responsible ids from the stored record, so it mails the previous responsible users. I'm moving SendMail after Commit. To test it I need a type-485 email template and template row seeded, because the mail has nothing to build from otherwise. Then I save user 301 as responsible, then user 1. I assert that the NotificationUser rows for type 485, in notification order, are exactly "301,1". Under the old ordering the first save would notify whoever was stored before it, and the second would notify 301.

The setting-detail save looks up existing rows only by the first built entity's CompetencyTypeSettingCode. Rows of the other types are never removed, so a second save duplicates them. I'm changing the lookup to every setting code in the built entities. Adding a delete loop per type would also work, but the query change is smaller and keeps the single remove-then-add pass. Calling SaveCompetencyManagerEvaluationSettingDetail twice and asserting exactly 2 rows with EvaluationTypeCode 2 catches a regression. That is one row per competency type. I'm asserting it in both the AdditionalHRApi and PMSApi test classes, since both host the endpoint.

SaveAppraisalSettingManagerEvaluation only assigns LogData. I'm having it build a CompetencyManagerEvaluationAddDto from the model and delegate to SaveAll, which matches what the endpoint name implies. In the first class I save a hierarchy of UserTypeCode 3 through SaveAll, then overwrite it with UserTypeCode 1 through the appraisal-setting endpoint. I then assert that the read returns a single hierarchy with type 1. That proves the new path really writes and replaces rather than appends. In the PMSApi class I cover the other branch, named-user mode with UserCode 1 and EvaluateAllEmployee. There I assert that managerEvaluatorType becomes 2 and that GetListCompetencyManagerUsers returns just user 1.

For the reverse signature, the repository sets NotInTurn on the tracked db row, but the SetValues at the end copies the entity's Turn over it. The sender's step therefore stays in turn. Setting entity.Turn instead survives the copy. To exercise it I seed an EvaluationTrackDetail second step for track 301, with UserTypeCode 1, which user 301 can also sign. After the first approval, user 301 finds the second step pending and sends it back with Approved 2. The pending search must then return only the first sign code. The edge I care about is that the second step does not linger alongside it. I then approve both steps again so the rest of the flow continues unchanged.

The competencies-with-elements query projects straight off the queryable and reaches into navigation collections. The element evaluations and their CompetencyElement probably do not come through in that projection. I'm adding Include and ThenInclude and materializing with ToList before the Select, so the projection runs in memory over loaded data. The test calls GetCompetenciesWithEmlement for the approval and indicators setting. It asserts that the first competency's single element is "Sets goals" and that the two averageResult values are 3.5 and 0.0. I'm comparing them as one tuple so a mismatch shows all three values together.